In the view model that builds the PI-loop plots, several of the colour backing fields behind the series-colour properties have meaningless 36-letter names instead of names matching their properties. This makes the plot-building code hard to read, since you cannot tell which series a colour write belongs to. The fields should be named after the properties they back, with no change in behaviour.

The current (I), position, speed and M plot builders each pick up a Ref, Fbk and Out colour from the theme. They store an opaque copy, built with Color.FromRgb or ColorFromRGB from R, G and B only, in a backing field. Several of those fields have unclear names such as MMLDNCKFALKGFIAMEKMBCPDKALJBHJDOGACF. Here that field is the I-loop Out colour, and the three fields written at the end of the M builder are the M Ref, Fbk and Out colours. Reading a builder, you can't tell which series a line touches, and a mix-up between, say, the Fbk and Out slots would be invisible. The I Ref and Fbk fields already follow the _pi_I_Ref_SerieColor pattern, so I will give every field a name of the form _pi_<loop>_<Ref|Fbk|Out>_SerieColor.

The rename only counts if it is done everywhere together: the field declarations, the property getters and setters (including the != value checks, where I also tidy the stray spacing), the position and speed builders in the other file, and these I and M assignments. I also want to check that nothing reaches the fields by name through reflection or strings. The properties raise PropertyChanged through the lambda form, so the notifications are unaffected. Behaviour must not change: same RGB values, alpha still dropped, and the same write order, where the final write replaces any earlier one. A test could build each plot model and check that each property matches its series colour with full alpha. That test should pass the same way before and after the rename.